The generated uScript graph classes, such as change_rotation, expose a continuation field that should hold nothing until a debug break actually saves one. Instead a fresh instance starts holding a value, so it looks as if something is waiting to resume. Graphs should start with no saved continuation. The stray FriendlyName/NodePath/Serializable attributes on these partial graph classes should go as well.

Right now m_ContinueExecution is initialized to change_rotation.ContinueExecution.Continue, and its comment says execution starts in the Continue state and is not paused until something changes the field. That does not fit how the field is meant to work: it holds a continuation that a debug break stores, so before any break it should be null. I will initialize it to null and reword the comment to say that nothing can be resumed until a break stores a continuation. The same fix belongs in change_rotation_j2 and in sprite_apparition, which builds a new ContinueExecution, so all the graphs behave the same way.

Any code that calls m_ContinueExecution probably needs a null check, and I still need to find those callers. Separately, I am dropping the FriendlyName, NodePath and Serializable attributes from this partial class and from its other partial parts. Since the parts form one class, no part should keep a copy. A test should confirm that a new instance has a null continuation and that the project compiles with the attributes gone.